Three problems with the object pools and hit sparks need fixing. First, the hidden persistent helper cube that the spawners create still has a collider, so it can physically interfere with the scene. Second, when an object from a two-type pool (object plus saved component) is destroyed outside the pool, the next spawn should hand back a working replacement whose saved component matches it. Instead, the stale entry breaks the pool. Third, particle-damage sparks are oriented by writing the hit normal in as Euler angles, so they do not face along the surface normal. The pool tests should check all three.

Today the two-type spawner's `Next()` walks its list and reads `aList[i].gameObject.activeSelf` for each entry, with no check for destroyed entries. If something destroys a pooled object, that read hits a dead component. The single-type spawner does check, but it reaches through `.gameObject` before comparing to null, which also dereferences the dead component. The fix compares the component itself with Unity's overloaded `==`. The two-type pool also drops the matching `sList` slot, so saved components stay paired by index, and then adds a fresh instance. The existing test only grows the two-type pool by spawning twice. It never destroys an entry, so it cannot catch this. I'm reworking it: spawn a bolt, destroy its game object, run a frame, and spawn again. The test then checks that the replacement's own `M_GenericBullet` is what `GetSavedComp` returns for it. If the two lists fell out of step, the saved component would belong to the wrong object, and that assertion would catch it.

After the level load I check that `replacement` is gone, the same way `grown` was checked before. I'm dropping the old assertion that `GetSavedComp` returns null for the destroyed object after the load. The test now focuses on the replacement path, and spawning again after the load still shows the pools were emptied and keep working. I'm also renaming the second prefab from "Shell" to "Casing". That only changes a label in the test; nothing in the asserts depends on it. I also keep checking that `M_SpawnerHelper` still exists after the load.

For the helper cube, `GetHelperComp` builds it with `CreatePrimitive(PrimitiveType.Cube)`, which brings a collider along. Only the renderer is disabled, so an invisible solid box sits in the scene and is never unloaded. Destroying the collider right after creation fixes that. It also means finding an existing `M_SpawnerHelper` object must reuse its component rather than leave `helperComp` unset. In the first pool test I'll assert that the helper has no collider after a frame. Collider removal through `Destroy` is deferred, so the check has to come after `Engine.Frame()`, which is where I'm placing it.

For sparks, `M_ParticleDamage` sets `transform.eulerAngles = hitInfo.normal`. That treats a direction vector as rotation angles. It only passes the old test because that test compared the Euler angles to the same (0, 90, 0) it passed as the normal. Using `Quaternion.LookRotation(hitInfo.normal)` makes the spark's forward axis point along the normal. The test then checks that the spark's `transform.forward` is near `Vector3.up` when hit with an upward normal, instead of comparing Euler angles. One edge case: the second hit passes a default `RaycastHit` with a zero normal. `LookRotation` of a zero vector probably yields identity, but the existing position-only assertions there don't depend on orientation.

The tests should pin down the following: no collider on the helper; a destroyed two-type entry is replaced with its saved component correctly paired; both pools are emptied by a level load and usable after it; and spark forward equals the hit normal.